The run tests have picked up duplication and a leftover. Several tests build a throwaway "Wall" object on the wall layer and then pass it to the hit helper, repeating the same three lines each time. D1 spells out the menu-and-start sequence by hand even though a shared helper already does this, and D2 polls for the item-select view itself. A debugging write of the world log to a temp file also remains in the exception check. I want the tests trimmed so they read as intent, keep the same assertions, and no longer write stray files.

Right now `NoExceptions` writes `World.log` out to /tmp/i9log.txt and then asserts that the log contains no "Exception". The write was only there for debugging. It leaves a file on whatever machine runs the tests and has nothing to do with the assertion, so I'm dropping it.

The wall hit is set up the same way in three places: the shield part of one test, the flying-into-a-wall test, and `LevelBox`. Each one creates a `GameObject("Wall")`, sets its layer to `Layer.Wall`, and passes it to `HitWall(GameObject)`. `HitWall` then sends `OnControllerColliderHit` with a head-on normal. No caller builds the wall any other way. So I'll move the creation into `HitWall`, give it no parameters, and have it return the wall. Only the shield check uses the object afterwards, asserting that `wall` becomes null after a frame because the shield destroyed it. It can take the return value, and the other two callers can ignore it. I thought about keeping the parameter and adding a separate factory method. That gives two calls where one covers every use, so I'm not doing it. If some later test needs a wall with a different layer or name, the helper can grow then.

D1 currently calls `Menu()`, then `Find<MainPropertyView>().OnStartRun()`, then waits for `GameState.Run`. D2 already starts with `Run()`, which probably does the same sequence. I should check that `Run()` really ends with the state at `GameState.Run` and doesn't do anything extra before returning, such as skipping frames or dismissing a view. D1 asserts the level name, `RoleState.Run`, and that `GameClock.main.playing` is true, and any extra work could change those. D2 waits until `ItemSelectView` is found and then runs one more frame. `Shown<ItemSelectView>()` is used elsewhere for exactly this "wait until the view is up" step. I need to confirm it also lets a frame pass, because the test counts `StartSelectItemUnit` instances right afterwards and expects exactly 2. If the units are created a frame after the view appears, the count could come up short.

I'm also fixing a comment: the shield absorbs the hit "for" 7 s, not "at" 7 s. After that change the comment matches what the code does, which is to read `effect.time` before the hit.

The assertions stay the same, so the tests pin down the same behaviour as before. In D1 that is the level name, player state and clock. In D2 it is the two item units. The shield test checks that the wall is gone and the player has not failed. The fail test checks for the "撞墙失败" log and that the DeadView cost label reads "20". Since this is a test-only refactor, the thing to verify is that every test in the class still passes. That matters most for D1 and D2, where the setup now goes through shared helpers.